The code-behind for the reference data viewer page is full of `.ToString()` calls on values that are already strings. Examples include `lstTables.SelectedValue`, entries of the column arrays, the table name, and the `MainQuery` app setting. In one place it is even `tableName.ToString().ToString()`. This noise makes the query-building and label code harder to read and review. I want these redundant conversions gone so the string handling reads plainly. The page must keep producing the same queries, labels and table title for a selected table.

The page builds its filter panel and queries from `lstTables.SelectedValue`, which is a SQL select string. It splits that into column expressions stored in `vColumnArray` and a `string[,] sArray`, and later reads those back into label text and textbox IDs. Throughout, it calls `.ToString()` on values that are already typed as `string`. `SelectedValue` on a list control returns a string. `sArray[k, 1]` is a string element. `tableName` is already the result of `SelectedItem.ToString()`, and it is converted twice more when building `lblTableName.Text`. `vColumnArray` is probably a `string[]` from a split, so its elements are strings too. None of these calls change anything, and they only clutter code that is already dense with substring and index arithmetic.

I'll drop `.ToString()` wherever the receiver is statically a string. That covers `SelectedValue` in the filter, column-list, where-clause and dataset paths. It also covers the `vColumnArray[inti]` and `vColumnList` trims and replaces, the label text from `sArray`, and the table title. I'm keeping `lstTables.SelectedItem.ToString()`, because `SelectedItem` is a `ListItem`, and there the call does real work by returning its text. I won't swap that for `.Text` in this pass, so the tidy-up stays limited to provably redundant calls.

The one spot that isn't purely cosmetic is `ViewState["MainQuery"]`. Today, if the `MainQuery` key is absent from configuration, `AppSettings["MainQuery"]` returns null. The `.ToString()` then throws a NullReferenceException inside the surrounding try, so whatever catch handling exists runs and `BindListControl()` is skipped. Without the call, null is stored in ViewState and `BindListControl()` proceeds. Any later reader probably fails further downstream instead. I need to check how `BindListControl` and other readers of `ViewState["MainQuery"]` handle null, and decide whether that shift in where a missing setting surfaces is acceptable. With the key present, the value stored is identical.

For the other replacements, null handling doesn't change in practice. Calling `.Trim()` or `.Replace()` on a null string throws just as `.ToString()` would. The `SelectedValue` reads sit under checks like `lstTables.SelectedIndex >= 0` or in paths reached after selection, so the values are the same strings as before. No other files need to change.

A test should select a table and confirm several outputs match the current behaviour exactly. These are the filter query, the generated label texts and textbox IDs, and the `lblTableName` text of the form "  **  {name} TABLE  **  ". It should cover a single-column list as well as a multi-column one. It is also worth pinning down what the page does on first load when `MainQuery` is missing from configuration.